The check marks on the master-maintenance menu items in the main form are sometimes wrong. The 項目名称 item stays unchecked after the item-name masters have been created, because they are saved one per category rather than as one shared file. The marks should reflect which masters really exist, so users can see at a glance what still needs setting up.

Right now, the status routine in Form_Es_Pro_2017 ticks 項目名称ToolStripMenuItem only if a single Data_Dir "\mas_Kou_Nam.dat" exists and is non-empty. Form_Mas_Koumoku, however, reads and writes Add_kbn_nam(Add_Position) & "_mas_Kou_Nam.dat", one file per category. That single unprefixed file is probably never written, so the mark stays off. The fix is to loop over the Add_kbn_nam entries and set ext to True as soon as any prefixed file exists with a non-zero length. This matches the actual per-category naming, and it avoids inventing a combined file. I loop indices 0 to 7; I still need to confirm that this is Add_kbn_nam's real range, and whether empty entries could produce a bare "_mas_Kou_Nam.dat".

The 仕上部位 check has to test the same name Form_Mas_Buinam now uses, "mas_Bui_nam.dat". Windows ignores case, but if the two names drift apart, they break wherever case matters. A test should create just one category's item-name file and expect the mark on. It should also expect the mark off when only zero-length files exist.